In PanelManager, two local variable names obscure what they hold. The one holding the ads GameObject is just "obj", and the one holding the selected button's name is "parentName", although it is not a parent's name. Rename them so the code reads honestly, with no behavior change.

In Start, the result of GameObject.Find("_UnityAds") goes into a variable called obj, and AdsManager is then fetched from it. The name gives no hint that this is the Unity Ads holder object. Later, the method that opens the account login reads EventSystem.current.currentSelectedGameObject.name into parentName. The comment above it and the way it is used (checking whether the name contains "facebook" to choose the "FB" login panel) both show it is the selected object's own name, not a parent's, so the name misleads. I'll rename them unityAdsGO and selectedName.

Both are method locals, so I only need to update their uses within each method: the null check and GetComponent call in Start, and the ToLower().Contains check in the login method. Nothing else should reference them. The logic stays identical, including the risk that currentSelectedGameObject is null, which this rename does not address. No new tests are needed. Existing ad-button and login-panel behavior should stay the same.